Terminal-mode checks are wired to the wrong mode. The work place taken from the logged-in user, and the handling of Tel, FaceToFace and It entries in the contact list, apply to Operator terminals. They should apply to Portable terminals, so portable devices get the right place and contacts.

Today a property getter checks whether SystemConfig.TerminalOperation equals TerminalOperations.Operator. Only then does it return the login user's PlaceCode, or an empty string when LoginUser is null. Later, when call reception details match the logged-in corporation and base, the Tel, FaceToFace and It handling is also gated on Operator. These behaviours follow the logged-in user, which fits the portable terminal mode, so the condition is probably aimed at the wrong mode. Operator terminals take this path while portable ones fall through to the other branch.

I will compare against Portable in both places rather than negate the Operator test. There may be more modes than these two, and a negation would pull them in too. The null fallback to an empty string stays as it is. Other checks against TerminalOperations.Operator in the project still need a look for the same mix-up. Tests should cover both settings. With Portable set, the property should return the user's PlaceCode and the Tel, FaceToFace and It handling should run. With Operator set, both should take the other path.